When Windows display scaling is above 100%, snapping moves with StickOnMove enabled fail for presses on much of the window. The hit test rejects clicks that are inside the window. Presses anywhere on the window should start a snapping move at any DPI setting.

When StickOnMove is set, the handler builds a Rect from m_Window.Left, Top, ActualWidth and ActualHeight. It then checks whether the mouse point lies inside that rect before it starts a snapping move. The window values are in WPF's device-independent units. The mouse point comes from PointToScreen, which returns device pixels. At 96 DPI the two match. At higher scaling the rect is too small and sits at the wrong offset, so presses near the right and bottom edges, and possibly the whole window on secondary monitors, fail Contains.

My fix is to bring the rect into device pixels. I transform it with TransformToDevice from the window's PresentationSource CompositionTarget. That is better than converting the mouse point back with PointFromScreen, because the comment already says the test happens in screen coordinates. The comment should mention the scaling. PresentationSource.FromVisual returns null if the window has no HWND yet. Presses only reach a shown window, though, so that is probably fine. A test should pin down that a press near the bottom-right corner is accepted at 150% scaling.